The tax wrapper gives no single public way to run a full calculation. A caller can recalculate only the state object, so federal withholding, Social Security, Medicare, state tax and net pay cannot all be brought up to date with one call. That call should exist, and a locked net pay should still be honoured by grossing up. Separately, a year whose catalog fails to load should raise a more specific exception type than a plain Exception.

Right now the Calc functions region has CalculateStateOnly. It skips while Loading is set and hands the earnings wrapper and describe flag to the state object before computing. Nothing public drives the whole chain of earnings, then federal, then state. The tests build the wrapper and then call Calculate and read FedWH, FedSSTax, FedMediCareTax, StWH and NetPay, so a public Calculate is needed. It also has to exit early while Loading is set, just like the state-only path. The order matters: mEarningsWrapper.Calculate runs first, then mFedTaxObj gets the earnings wrapper and mDescribeCalc and is calculated. When mStateTaxObj.FedTaxAmtsNeeded is true, the state object has to be given the federal object, cast to alteviaTaxObject, before CalculateStateOnly runs. I reuse CalculateStateOnly so the hand-over to the state object is not written twice.

The ending needs care. If mNetPayLocked is set and we are not already inside a gross-up, I call GrossUp. Otherwise, if not mDoingGrossup, I raise CalcCompleted. I am assuming GrossUp calls Calculate repeatedly, which would explain the mDoingGrossup guard; that still needs a check. The catalog constructor failure becomes an ApplicationException carrying the same message. Tests should pin down the biweekly federal figures for a state with no tax, a zero StWH, and NetPay as gross minus those amounts.